The per-race bonus descriptions feed hard-coded numbers into their localized strings. These cover the fox jump range, wolf strength, lizard diving and swim speeds, dragon flight speeds and flap costs, leopard sprint drain, and lynx/leopard stealth caps. The same values live separately in the gameplay code. If someone retunes a perk, the tooltip keeps showing the old figures, and players see bonus descriptions that no longer match what the race actually does. The displayed numbers should always come from the same source as the real perk tuning.

Right now the race-bonus description switch passes literal floats into Loc.F for each species key. That means 0 and 2 for foxes, 2 and 5 for wolves, six values for BTlizard01, four for the dragon, 8 and 2 for the leopards, and 20, 5, 0.8 and 0.2 for stealth. The perk logic in SpeciesPerks has its own numbers, so the two copies can drift apart silently. I am already pulling other magic numbers into named values elsewhere. The dragon HUD's speed colouring moves from a bare 20f to DragonFlightFastSpeed, skill increments become SkillsManager constants, and dive depth speed gets a name. So the fix here is to have each case read the matching SpeciesPerks constants: JumpBoostMin/Max, MeleeMinSkill/MaxSkill, DiveDrain and SurfaceRecovery min/max plus LizardSwimSpeed and LizardFastSwimSpeed, the DragonFlight speeds and flap costs, SprintDrain min/max, and the NoiseCap and StealthCap min/max.

I am not computing the text from live perk code. Simple shared constants keep the description static and cheap, and Loc.F's format strings don't change. Argument order matters more than anything here. Each format string's placeholders expect a fixed order, for example the slow then fast flight speed, or the low-skill then high-skill flap cost. I have to keep every argument in the same position the literal held, or the text will read backwards. The constants also have to be declared as floats so the format output looks the same.

Those SpeciesPerks members need to exist with the values the text currently shows, and they must be the ones the perk logic actually uses. I still need to check that. A test should render each race's bonus string and confirm the numbers equal the corresponding SpeciesPerks values. It should also confirm that BTnone and the empty key still return the human text.